The measure list built from the embedded XML comes out in the wrong order. Items flagged ContainSimpleMeasureItem, such as LVd, are treated as complex and listed first, when complex items should come first and simple ones after. Some sub-method entries that should be dropped survive when several sit next to each other. The embedded resource stream is also never closed after loading.

`IsValidItem` returns `complex == (subtree has ContainSimpleMeasureItem="True")`. That means asking for complex items gives back the flagged, simple ones, so the whole grouping is inverted. Flipping the comparison to `!=` fixes this at the root. Swapping the callers' arguments would also work, but it would leave a helper whose meaning contradicts its parameter name. I also rewrite the comment to match. In the pruning loop, `descendants.RemoveAt(i + 1)` shifts the next element into slot i+1. The loop then probably advances past it, so a second matching neighbour is never checked. Decrementing `i` makes the loop look at that slot again. The resource loader passes `GetManifestResourceStream` straight to `XDocument.Load` and never disposes it, so I wrap it in a `using`. A missing entry assembly still gives a null stream, as it does now.

The test should pin down the full row order: the EF and Kidney rows, then LVd and its HalfLVd calculation rows, then the Calculation rows. Indexed lookups such as EF at index 2, Trace at 6 and Half LV diameter at 10 move to match.